Requests addressed to a bracketed IPv6 host such as "[::1]:8080" are parsed wrongly. The host comes back cut off inside the address, and reading the port either fails or returns a nonsense value. Separately, a proxy-style request line with an absolute URL is unescaped before the Uri is built, so percent-encoded characters get decoded twice. The host and port should be read correctly for IPv6 hosts, and absolute URLs should keep their escapes intact.

Both Host and Port look for the separator with IndexOf(':') on HostPort. For a bracketed IPv6 literal the first colon sits inside the brackets, so Host returns only "[" plus part of the address. Port then tries to parse the rest of the address as a number. I plan to switch both getters to LastIndexOf(':'). I also treat the colon as a port separator only when it comes after the last ']'. That covers "[::1]" with no port, where the last colon is still inside the brackets and the whole string is the host, and "[::1]:80", where it splits correctly. A plain "host:80" works as before, and "host" with no colon still gives back the whole string or a null port. An empty port as in "host:" still throws FormatException, as the comment says. Tests should check Host and Port for "[::1]", "[::1]:8080", "example:80" and "example".

In request-line parsing, the URL goes through Uri.UnescapeDataString before either branch runs. For the relative form that is the intended single decode. For the absolute-form fallback, though, the Uri's escapes are decoded again later by AbsolutePathAndQuery, so "%2541" ends up as "A" instead of "%41". I will move the unescape into the relative-form construction only. The CONNECT branch then gets the raw authority, which is fine since it carries no path. The absolute branch keeps its escapes. A test should parse an absolute-form request with "%2541" and check that the decoded path reads "%41". The same input in relative form should behave as it does now.